The printing tests switch the engine out of demo mode before they run, so they check a configuration the installed program never uses. A real unlicensed run prints barcodes as a "Демо" placeholder, and no test covers that. I want these tests, including the UI test that starts MainForm, to run the engine in its normal unlicensed state and to assert what actually lands on the label. Otherwise the tests can pass while the output users get goes unchecked or breaks unnoticed.

Right now the print test sets Engine.Instance.DemoMode to false, clears the cache, and prints a template with three items: a rectangle, a "Вес" text and an INT2OF5 barcode. It then expects exactly one Drawing.Text and one Drawing.Barcode with data "14600000000012" at Y 440. It also expects two rectangles, because the ITF bearer frame comes along with the barcode. The UI test in the other file forces the same flag before Application.Init. Both tests therefore describe a licensed engine. The program as shipped probably runs without that override, so the demo path is the one users see, and nothing tests it.

I'm dropping the override in both places rather than adding a parallel demo-mode test. Keeping a forced licensed run would still leave the tests built around a state the program doesn't run in. I'm leaving a short comment where the flag was set, so it's clear the unlicensed output is deliberate. I'm not touching the engine itself; this is only about what the tests assume.

The assertions have to follow the real output. The frame rectangle stays first at 10, 570, BottomLeft. There are now two Drawing.Text objects. I'm indexing them in item order, so texts[0] is "Вес" at 300, 600, TopRight, and texts[1] is "Демо" at 40, 440, TopLeft. That placeholder sits where the barcode used to go, at the same Y. The test should also pin down that no Drawing.Barcode is emitted at all. I'm removing the two-rectangle count, since the bearer frame belongs to the barcode. The later PNG check of the rectangle's top edge at Y 20 stays as it is.